The Android renderers name their THSarabun typefaces inconsistently. The same two faces are called feature/feature2 in some renderers and face/italic_face in others, even though the second one is the bold file. Readers get misled. I want one consistent naming across the renderers so each variable clearly says which face it holds, with no change in behaviour.

This Entry renderer loads THSarabun.ttf into feature and "THSarabun Bold.ttf" into feature2. It applies the regular face and switches to the bold one only when FontAttributes is Bold at attach time. The names say nothing about which is which. Elsewhere the bold face is called italic_face, which is actively wrong. I'll rename to face and boldFace here and in the other renderers (Label, Button, and the custom controls) so the same asset always has the same name. A single-face renderer just gets face.

This is a pure rename. Which asset goes to which control, the null check on NewElement, and the one-time choice described in the existing comment all stay as they are. The comment about a later FontAttributes change not switching the face still holds. I am not fixing that here. No new test is really needed beyond confirming the build passes and Bold entries still render with the bold file.